Manual distribution has three problems. First, the bag/piece count check says the range is 1–9999, but it only rejects exactly zero, so a negative count is accepted. Second, when recording a weight, the product's tare is always subtracted, even for products that are not sold by kilogram. For those products this corrupts the quantity and the return quantity. Third, after a delivery line is bound to the customer screen, an external controller (when one is configured) is not told which product comes next. The controller should receive the next product, or an empty value when no product is left.

Right now there are three places in this form that check txtDeliveryQuantity. Each one uses Convert.ToDecimal(...).Equals(0) together with a "> 9999" test. That blocks zero and anything over 9999, but a negative number gets through, even though the message "袋数/只数范围为1-9999" promises a lower bound of 1. I'll change the first test to "<= 0" in all three places so the check matches what the message says. I'm keeping the decimal comparison and not switching to integer parsing, because the surrounding code treats this as decimal and I don't want to change how the text parses in this fix. That also means a fractional value such as 0.5 still passes. I'm leaving that as it is.

In the weighing branch, tare is set to pm.TARE ?? 0 every time. It is then subtracted from the weight and stored in RETURN_QUANTITY. Tare only makes sense when the product is measured by weight, so I'll apply it only when pm.PRIMARY_UNIT equals "WT_kg" and use 0 in every other case. That way QUANTITY becomes the raw weight and RETURN_QUANTITY becomes 0 for non-weight units. PRIMARY_UNIT needs a look: if it can be null, calling .Equals on it will throw. It's probably always filled in for products, but I should confirm that, or else compare with the string on the left side.

For the controller, the code that runs after a successful delivery already picks between PlanBindData(deliveryCommandItemModel, gvData.RowCount) and the Count - 1 variant, depending on how Count compares with gvData.RowCount. I'll hook in there. If Count is strictly greater than RowCount, the next item is deliveryCommandItemModel[gvData.RowCount], and its PRODUCT_ID goes to the controller. If Count equals RowCount, or Count is smaller, no next item exists and I send an empty string so the controller clears its display. All of this is guarded by AttrClass.controllerIp not being empty, so sites without a controller behave exactly as they do now.

I'll make the send on a new Thread started with SendNext as a ParameterizedThreadStart. That keeps the UI from freezing while the network call is in progress. I'm not using a timer or a callback tied to the UI, because a plain thread is the simplest fit here. The thread gets the product id as its parameter. SendNext has to accept an object and deal with errors itself, since an exception on that thread won't come back to the form. I need to check that it does.

Tests should cover these cases:
- A delivery count of -1 or 0 shows the range message, and 1 and 9999 are accepted.
- A product with PRIMARY_UNIT "WT_kg" gets its tare subtracted; any other unit keeps the full weight and sets RETURN_QUANTITY to 0.
- With a controller IP set, the controller receives the following row's PRODUCT_ID while items remain, and "" on the last row.
- With no IP set, nothing is sent.